When importing units from an Excel sheet in system maintenance, a row that fails validation stops the import with a message such as "第3行数据单位名称过长或单位代码不是数值，不能导入！". After that refusal, adding a new unit (添加新单位) does not write to the year database. A refused import should leave the database untouched. The program should keep working normally afterwards, so the user can add units without restarting.

The import loop in FormSysMange runs two connections. oleDBCon reads the spreadsheet, and oleDBConOne is the year database the rows are written to. Each validation failure shows a MsgBox, closes oleDBCon and exits the sub. These failures are a null cell, a name over 100 characters, a non-numeric code, a code that is not 12 characters long, a code whose first 6 characters differ from xianBM, and a code whose first 9 characters differ from strXiangDM. None of these exits closes oleDBConOne, so the database connection stays open after the refusal. That fits the reported symptom: later writes such as adding a unit probably run into the open connection, or into a transaction it still holds. I still need to confirm how that connection is opened and shared.

The smallest fix that matches how the code already works is to close oleDBConOne next to oleDBCon in every early exit. I could restructure the loop into Try/Finally, but that touches more of the method than the bug needs, so I'm leaving it. I should also check that oleDBConOne is already open at each of these points. Closing an OleDbConnection that is already closed is harmless, but I shouldn't assume the method behaves any other way.

The test builds an .xls file with a header row, a valid row 2 and row 3 with code "99010100300X". It runs the import and expects exactly the message for row 3. It then adds "东乡" and asserts that the only matching ts_district row is "990101003|东乡". That proves row 2 was not written and that adding a unit works afterwards.